Callers on the character class run into three gaps. First, the unit's `animation` property hands back Unity's plain `Animation` component, which cannot raise the clip key events the game logic relies on, so callers must fetch the project's own animation controller themselves. Second, state-machine parameters arrive as unsigned numbers and cannot be stored as unit states without a cast at every call site. Third, changing the current enemy gives no sign of whether anything actually changed. Callers need all three so they can react correctly, for example to real target switches only.

Today the `animation` property returns `GetComponentInChildren<Animation>()` when `gameObject` is set, and null otherwise. That gives callers the raw Unity component. The unit's clips are driven through `galvaTra.GameObjectController.AnimationController.BasicAnimationController`, which plays clips and raises their key events. I will change the property's type and its lookup to that controller and keep the null guard on `gameObject`. The property name stays `animation` because callers already use it. Every caller that treats the result as a Unity `Animation` will stop compiling, so I still need to check each use across the project. The return can still be null if a unit has no controller in its children, and callers must keep handling that.

For states, `SetState` takes an `int`, but FSM parameters are identified by `uint`. Rather than scatter casts, I will add a `uint` overload that forwards to the `int` version. The parameter then lives among the ordinary states under its number, so `GetState` reads it back the same way. A very large `uint` would wrap on the cast. Parameter numbers are probably small, but that is worth a glance.

`ChangeCurrentEnemy` currently returns early when `last == enemy`, so callers cannot tell a no-op from a real switch. I will make it return `bool`: false on that early return, and true after the lock counts are adjusted, `m_CurrentEnemy` is set and the optional `EVENT_ACTOR_NEWCURRENTTARGET` is raised. Existing callers that ignore the result are unaffected.

Tests should pin down three things. Setting the same enemy twice returns false and does not touch `LockedCount`. A real switch returns true. A `uint` state can be read back through `GetState` under the same number.